The private number-formatting helper in the mining efficiency slot, and its counterpart in the mission slot, are named `shopNum`. That reads like a typo for "show number" and suggests a link to a shop that does not exist. It should be renamed so the code reads correctly. Displayed text must stay the same.

In `SlotEfficient`, `shopNum` formats an int for display. It returns "0" when the value is zero, because the "#,###" pattern would render zero as an empty string. Otherwise it formats with thousands separators, as the comment describes (12345 becomes "12,345"). The UI update uses it twice: once for the overall mining efficiency text and once for a single ore's text, both showing the gold increase percentage. The name is simply misspelled; it shows a number and has nothing to do with a shop.

I'm renaming the method to `showNum` and updating both call sites. `SlotMission` has its own private `shopNum` with different behavior. It has no zero case, so zero formats as empty. I'll rename that one too for consistency, but I won't merge the two, because their zero handling differs and merging would change the mission text. Since the methods are private, no outside callers should break. A quick check is that the text still reads "0% 증가" at zero rate and shows comma-grouped values otherwise.